Several chart members have names that say nothing about their role, such as the default colour used for simple mouse highlighting, and the shared line-drawing helper takes a trailing flag callers always pass as false. The code should read clearly without changing how series render or highlight.

In this Smith series code, the line is built through m_Chart.m_rd.MakeLineDrawData with the trailing arguments true, false, false. When a marker is highlighted without the chart-wide highlight colour, the code falls back to DefaultColors.rbipu, and each fill colour is blended 50 toward it. The name rbipu gives no hint that it is the simple-highlight blend colour, so I want to give it a descriptive name. The same colour is used by the bar, freeform and XY series code, and every one of those uses must switch over together. I prefer that to an alias, which would leave the unclear name in circulation. Neighbouring members such as rbqio and the title's font field get the same kind of rename.

I am also reducing MakeLineDrawData to one fewer trailing boolean, so every caller drops its final false, here and in the XY series strips. I still need to check that the helper's remaining behaviour matches what a false value produced, so rendering stays identical. A test should confirm that lines draw the same as before, and that highlighted markers still enlarge and blend 50 toward the same colour value.